The host's scene table builds the level result screen with a bare mission handler. It has no page, no money labels, no mission cards and no Back button, so the missions can't be seen or claimed after a level. The level select scene also needs a missions pop-up. Build the mission page as the editor's scene has it: three cards with description, icon, progress, award and a claim button, plus cash, coins and Back. Make it reachable from both scenes.

At present the result screen's scene code attaches a MissionEventHandler called "MissionEvents" to the root and leaves every field empty. Its missionEventGameObj, cashText, coinText and missionEventItemObject are all unset, and no cards exist. Anything the handler does when the page opens will probably find nulls, and there is nothing to tap. The level select scene is being filled in now, and its pop-up root needs the same mission page. So I'd rather write one builder than wire the fields twice. The builder takes a parent and an active flag, because the result screen wants the page hidden at load.

The builder creates a "MissionPage" object that serves as the handler's missionEventGameObj. It adds the cash and coin labels, three cards made by a per-row helper, and a Back button routed to OnButtonBack. Each MissionEventItem card gets a disabled TweenPosition, which the handler probably drives. Each card also gets its description, icon, progress label, progress background and bar, award icon and value, and a ButtonClaim button whose UIButton goes to OnButtonAwardReceived. Every card sends its claim to the same handler method, so the card names carry the row number to keep them apart. I also need to check that the handler really works out which row was tapped. The cards get their target and value colours as well. The result screen must set the handler's gameResultHandler back to the result screen.

Tests should open the page from both scenes. They should see three cards with their labels, check that Back closes the page, and check that claiming an award changes the saved cash and coins.